In the pointer-event dropdown, removing an option breaks every option that came after it. If an earlier entry is removed (for example one mod from the mod filter list), clicking a later option reports the wrong index. The label then shows a different option's text, and the filter selects the wrong mod, or an index past the end. Clicking an option should always report where that option sits in the list at the moment of the click, so the label and the caller's action match what the user clicked, however the list has changed since it was built.

Today each option button gets two pointer-click listeners: the caller's action (or `OnButtonClick.Invoke` in the overloads without an action) and `SetLabelText`. Both receive an index that is fixed when the button is created. In the loops that add several options, the loop variable is copied into a local `index`. In the single `AddOption` overloads, `index` is taken from `optionButtons.Count` just before the new button is appended. The existing comment already admits that this only agrees with `options` while both lists keep the same length.

That assumption fails as soon as an option is removed from the middle. The removal probably takes the entry out of both `options` and `optionButtons`; I still want to confirm how the nested dropdown's `RemoveOption` handles this. Either way, every button after the removed one still holds its old index, which is now one too high. `SetLabelText` would read the wrong entry from `options`, or one past the end for the last button, and the caller would get an index that points at a different option.

One option is to renumber on removal: clear each later button's listeners and add them again with new indices. That would mean storing each caller's `actionToCall` so it could be re-attached, and every future way of changing the list would need the same care. A per-button index field that gets renumbered has the same upkeep problem. The simplest approach that stays correct is for each listener to capture the button itself and call `optionButtons.IndexOf(newButton)` when clicked. The index then always reflects the button's current position. The lookup is linear, but these lists are small and it only runs on a click. This also removes the need for the captured-local trick in the loops, because `newButton` is already a fresh local in each iteration. I will replace those comments with one explaining why the lookup happens at click time.

This has to be applied consistently in all four places that create buttons: both `AddOptions` variants and both `AddOption` variants. Each one has two listeners, and both must use the lookup. If I missed one, the label and the action could disagree. One edge case is a button that has left `optionButtons` but is still clickable: `IndexOf` would return -1. As long as removal destroys the button, that click should not happen, but I should check the remove path to make sure the button really is destroyed.

The other pickers already changed alongside this also depend on the dropdown index. With "UNKNOWN MOD" now matching entries that have a blank mod title, and `ClearAllEntries` resetting the filter, the mod filter list is rebuilt and edited more often. So correct indices after a removal matter in practice.

A test should open the skins picker and remove an earlier mod option ("Desert Pack") from the mod dropdown. It should then open Filter, choose MOD, click a later option ("Sky Pack"), and assert two things: the filter label reads "MOD: Sky Pack", and only that mod's entries ("Pilot") remain. That checks that both the label listener and the action listener receive the same, current index.